The version-range declarations for the SelectRecordTextTables procedure variants are cluttered. Every procedure ID and build number, in both the OpusDB attribute and the matching SP constructor, carries an explicit (short) cast, while other places already pass plain literals. The four Finnish and Norwegian variants should read as plain numbers, so that checking a chain such as 1284 to 1330 to 1332, and confirming that each attribute matches its constructor, is a matter of reading numbers rather than casts. The installed version ranges, build selection and generated procedures must stay exactly as they are.

Each of the four methods here, SelectRecordTextTablesFi1330, SelectRecordTextTablesFi1332, SelectRecordTextTablesNo1286 and SelectRecordTextTablesNo1330, states its range twice. It appears once in the OpusDB attribute, with the procedure ID 2200, a "from" build, the country build and a "to" build. It appears again in the SP constructor with the same from and to builds. The doc comments say these pairs must match and that each "from" must equal the previous method's "to". Every one of those numbers is written as (short)NNNN, so the values that matter sit behind a cast on every line.

The casts tell me the parameters in question are typed short. C# already converts an int constant implicitly to short when the value fits, and that applies both to attribute arguments and to ordinary method calls. The largest value in these methods is 2200, well inside the short range, so the casts add nothing. The mixed style elsewhere supports this. The View constructor for Iceland is already called with a bare 2389, and ViewContact passes a bare 1886 for its second build. Those compile against the same kind of parameter, so dropping the casts is cosmetic. The same noise exists in the sibling files as (short) in some and (Int16) in others, and I want them all cleaned the same way so no cast style survives.

I could leave the casts in and add a comment, or introduce named constants for the build numbers. Constants would spread each chain's values away from the attribute that documents them and would make the "to equals next from" check harder, not easier. The code's own convention is to keep literals in place, so I keep the literals and only remove the casts.

There is one real risk, which is overload resolution. If OpusDB or SP had an overload that takes int where the current one takes short, a bare literal would bind to the int version and could pick a different constructor. I still need to check the SP and OpusDB constructor signatures before relying on this, and also the View constructors touched in the other files. Attribute arguments also have to remain constant expressions, and plain literals do. Any value above 32767 would stop compiling, just as it already does with the casts, but nothing here comes close. The empty string argument and the OpusAppVer.Opus60 and country build arguments stay untouched.

Beyond this file, the other procedure and view definitions that use the same pattern get the same treatment, including DeleteMaterials, UpdateMaterials, SelectWorkDayList, SelectGhostBookingDynamic and the Business, Enterprise and Contact views. The Norwegian SelectRecordTextTablesNo1198 variant uses (Int16) with odd spacing, and that cleans up the same way. No values change anywhere. I should watch for any I might mistype while editing, especially in the chained ranges.

A test should pin down that nothing observable moves. It could reflect over the class, read each OpusDB attribute for SelectRecordTextTables, and assert the procedure ID 2200 and the exact from/to pairs per build: 1284 to 1330 and 1330 to 1332 for Finland, 1284 to 1286 and 1286 to 1330 for Norway. It should also invoke each method and check that the SP's versions equal the attribute's. The chain check, where each "from" equals the previous "to", is worth asserting too, since it is the property the comments insist on.